Coreference grouping produces broken mention sets when an NP takes part in more than one link. If an NP already belongs to a set and then shows up in an apposition or predicate-nominative link, a fresh two-member set is built anyway, so the NP can sit in two sets and chains that should be one entity end up split. Pronouns already resolved by the subject-antecedent step can also be resolved a second time by the general pronoun pass. Each NP should belong to exactly one mention set, and linked NPs should end up together.

Right now the apposition loop and the predicate-nominative loop react to `appositionTo >= 0` or `PrednomTo >= 0` by always building a new list from the current NP and its partner from `id2NP`. They never check `NP2MentionSet`. So a chain like A appositive to B, then B prednom to C, yields two overlapping sets, and the map entry for B points to whichever set was registered last. In the pronoun pass, `FindSubjAntecedent` can attach `curPron` to a set, and then `FindAnyPronAntecedent` runs without condition and may attach it somewhere else.

I'll add a helper that both link loops call before they build a set. It looks up each NP's set. If neither has one, it returns false and the current new-set code runs unchanged. Otherwise the partner's set is the target when it exists, and the current NP's set is the target when only that one exists. The other side is either the current NP's whole set, which merges two sets, or a one-element list holding the unplaced NP. Each incoming NP goes into the target if not already there, its map entry is repointed, and it is marked assigned. The absorbed list is dropped from `MentionSets` and `tools.SetFeatures` runs again on the target. If both NPs are already in the same set, nothing changes and the helper still returns true, so no duplicate set appears. I prefer this to extending `Merge`, because `Merge` assumes NP2 already has a set and only appends NP1. It can't join two existing sets.

For pronouns, the fix is to skip `FindAnyPronAntecedent` when `assigned` already holds `curPron.id`. Tests should check these cases: a chained apposition and prednom ends as one set with each NP listed once, two sets joined by a link collapse into one and the other is removed from `MentionSets`, a link between members of the same set changes nothing, and a subject-resolved pronoun keeps its first antecedent.